The recent files menu crashes when the app runs where shlwapi, the Windows library used to shorten long paths into menu captions, cannot be loaded. I want the menu to keep working there, showing each file's full name instead of a shortened one.

In RecentFileList, the caption code doubles ampersands in _originalName and passes the result to HelpUtilities.PathCompactPathEx with a width of 40. That P/Invoke goes into shlwapi. When the DLL is missing, the call throws DllNotFoundException, the exception escapes, and building the menu fails. When the call succeeds, the caption comes from the buffer; when it returns false, the existing fallback uses the undoubled full name. I want a missing DLL handled the same way as a plain false result.

I'm wrapping only the call in a try and catching DllNotFoundException alone, setting result to false. I'm not checking the platform first, because a Windows machine could still fail to load the DLL, and catching the exact exception covers both cases. Other exceptions should still surface. The file also gets a using for ZalriLio.SQLPackager.UI, which the neighbouring files add too, probably for HelpUtilities. A test should check that a missing library produces the undoubled full name.